While reading the results of sp_describe_parameter_encryption, the byte in column 2 is stored in a local whose name suggests a flag about whether the parameter is encrypted. That byte is really the encryption algorithm passed to TdsChiffre. The misleading name makes the plaintext check and the cipher setup hard to read and easy to get wrong. The variable should be named after what it holds.

In the loop over the second result set of sp_describe_parameter_encryption, column 2 is read with GetByte into a local named anVerschluesselt. That byte goes to the TdsChiffre constructor in the algorithm position, next to the encryption type from column 3. The comment above the skip says rows with encryption type 0 or algorithm 0 are plaintext parameters. So the value is the algorithm, and the current name suggests an "is encrypted" flag. The check `verschluesselungsart == 0 || anVerschluesselt == 0` also reads as if it tests the same thing twice.

I rename the local to algorithmus and use it in both the skip condition and the constructor call. This matches the comment and the constructor's meaning. Nothing else in the loop changes: the column indices, the key lookup in ceke, the error text and the call to PruefeChiffre all stay as they are. The local is used only inside this loop, so no other code needs updating. Behaviour does not change, so no new test is needed. The existing tests that cover skipped plaintext parameters and built ciphers should still pass.